When an execute run fails partway, for example when the owner (所有者) column is requested and reading Windows file security errors out, the user should see the error and get the Execute, Set, Cancel and Apply buttons back. That way the form stays usable. Right now nothing guards this path.

The existing form test drives a successful run through buttonExecute_Click. It checks the CSV and HTML output and asserts that no dialog appeared. Nothing exercises a run that throws. A handler that disables its buttons while it works could leave them greyed out after an exception, and nothing would notice. The owner option is an easy way to force a failure, because it reads Windows file security, which probably fails in the test environment. So I tick checkBoxOwner on the same form, right after the good run, and click Execute again inside a RegistryValues scope, as the earlier run does.

The test should pin down two things. Exactly one dialog is recorded, which means the error was reported once and not swallowed or repeated. And buttonExecute, buttonSet, buttonCancel and buttonApply are all Enabled afterwards, with the button name passed as the message so a failure says which one. I still need to check that the handler's error path re-enables every one of those buttons. I also need to check that reusing the form after a successful run carries no leftover state into the second run.